A mistyped value in a host step, such as "wheel=abc" or "ChangeBtnType=flase", currently throws out of the step handler instead of answering. Such a step should instead return a short message saying which value was wrong, and it should leave the game state untouched. That way a typo in a script is reported and nothing breaks partway through.

Right now the "wheel" branch calls float.Parse on whatever follows the '=', and the reflective method call builds its arguments with Convert.ChangeType. Both throw FormatException on bad text, so the exception escapes Step and the caller gets nothing useful. For the wheel I switch to float.TryParse with NumberStyles.Float and the invariant culture. On failure it returns "not an angle: " plus the raw text, and TurnWheel is never called. For the method path, TryParse isn't practical because the parameter type varies, so I wrap just the argument conversion in a try/catch for FormatException. It returns name=argument followed by the exception message.

Because the catch sits before method.Invoke, nothing runs when conversion fails, and exceptions from the invoked method itself are not caught. The test should check the exact wheel message, and only the "ChangeBtnType=flase: " prefix, since the exception text may vary. It should also confirm the crown buttons are unchanged afterwards.